The workspace-preparation reply reports whether the size changed under a field named "sizeChanged". That name does not match the short lowercase field names used elsewhere in the reply, such as applied, request and final_zoom. Rename it so clients read a consistent, snake-style field name.

The method that prepares the workspace builds an anonymous reply object. It carries status, applied, request, actual_visible, final_zoom and message. The size flag is passed by shorthand as sizeChanged, so it is serialized with that camelCase name. Every other key in the reply is a plain lowercase word or snake_case. Callers reading this reply therefore meet one odd key. I rename the property to changed and keep the same boolean value. That fits the reply's existing style, and I avoid reworking the local variable. The status values, the visibility check with its 20-DIP inset, and the message text all stay as they are.

The risk is in consumers that read the old key. Any tool description, help text or test that mentions sizeChanged for this reply needs a look and an update. Other reply values are being changed alongside, such as the connect status becoming "connected". So documentation probably needs one consistent pass. A test should serialize the prepared-workspace reply and assert that a "changed" boolean is present and "sizeChanged" is absent.